In the main menu tip rotation, the names of the two state variables are unclear. `ctime` and `isEasterForTips` do not say what they track. I want them renamed so the timing and the switch to the plug list are easy to follow, with no change in behavior.

The coroutine in MainMenu cycles through `phrases`. It waits 15 seconds between ordinary tips and 120 seconds once it has switched to the plug list. When the index runs out, it checks whether at least 600 seconds have passed since `ctime` was taken from `Time.time`. If so, and the flag `isEasterForTips` is still false, it shuffles `GlobalVariables.Instance.plug` into `phrases` and sets the flag. The logic is fine. The names are the problem. `ctime` is really the moment the rotation started, and the flag really means "the plug list is now showing."

I'm renaming them to `rotationStart` and `showingPlugs` and changing nothing else. The comparison, the 600-second threshold and the 15/120 intervals stay exactly as they are. Both variables are locals inside this coroutine, so nothing outside needs to change. Because this is purely a rename, a check that the switch to plugs still happens once after 600 seconds is enough to confirm it.